In the boss chase code, three methods (Win, Fail and the handler for the server's chase result) declare a local Transform named boss. That local hides the boss field, so each method has to write this.boss to reach the field. The shadowing is easy to misread: a later edit could touch the local when it means the field, or the reverse. I want the code to read unambiguously, with every use of boss meaning the field. Behaviour stays exactly the same.

Win, Fail and the server-result handler all start the same way. Each takes the boss car's transform from the boss field into a local also called boss, guarded by a null check on the field and on its Car. It passes that local to GameEffects.ChaseEnded, and in the success paths it then calls this.boss?.Remove(true) and sets this.boss to null. Because the local and the field share a name, a bare boss means the Transform, and only this.boss means the field. The code is correct today, but it depends on every reader keeping track of that.

The fix is to rename the local to bossAt, which says it is a position, and drop the this. prefixes so that boss always means the field. I considered keeping the local's name and renaming the field instead. That would spread the edit across the whole class and possibly other files, so I rejected it. Renaming only the local keeps the change inside these three methods.

The order of operations has to stay the same. The transform must be captured before Remove and before the field is set to null, otherwise ChaseEnded gets a destroyed or null transform. In Fail and the failure branch of the server handler, ChaseEnded still runs only when joined is set, and Cleanup still follows. No behaviour changes, so no new tests are needed, only a check that the build succeeds. A quick manual run of a won chase and a failed chase should still show the chase-ended effect at the boss car's position.